The solar map command no longer builds, and that breaks the add-in build. It reads the options dialog through member names the dialog does not have: the pick-surface choice, the category filter, the door-frames option and the fill-gaps option. It also splits the result-name list with a string-splitting call that the framework we target does not provide. The same split problem appears in a few other commands. The command should compile again and keep working as before, still honouring every dialog option, so that solar map analysis can run in Revit again.

`AddSolarMap.Execute` shows the configuration dialog and, unless it is cancelled, reads `form.pickSurface`, `form.GetSources()`, `form.doorFrames` and `form.fillGaps`. The dialog exposes these choices under other names. Calls of the same role exist as `ComputeSelection`, `GetFilter()`, `IsDoorsFrameChecked()` and `ApplyZero`, so the fix is to point each call at the matching member rather than add aliases to the form. `form.windowFrames` is probably fine as it is, since nothing else suggests a problem with it. Before I rename, I need to confirm the meaning and polarity of each pair. `ComputeSelection` must be true exactly when the user wants to pick a surface. `ApplyZero` must mean the same gap-filling that `SetResultValues` expects as its first argument. `GetFilter()` must return the same `List<long>` of category ids, because an empty list already takes the early "no categories" path.

The other break is `ResultNames.Split(';', StringSplitOptions.None)`. That overload, taking a single char plus options, belongs to newer .NET, not the .NET Framework that Revit add-ins run on. Switching to the char-array overload with `new[] { ';' }` gives the same result, and empty entries are still kept. That matters because the array is then indexed by `Type`, and dropping empties would shift those indices. The same fix is needed in the thermal-bridge and missing-thermal-asset code, which split on ';' and on char 7.

I am also making `AddSolarMap` partial. That lets a small helper for resolving image paths sit in a separate file alongside other shims, instead of growing this command file. The result-utility calls here, `AnalysisResultUtils.ResultNames`, `Create` and `SetResultColors`, need those members to exist with these signatures, and I will check that they do. To verify, the project should build cleanly. A manual run should then cover pick-surface on and off, the door-frames checkbox on and off, and a `Type` that selects each result name, with each resulting map carrying the right name.